Dock detection stops working for good after a single failure. If enumerating USB devices throws during a refresh, or a handler of the dock-change event throws, every later Refresh returns immediately and does nothing. From then on no arrivals or departures are reported until the application restarts. A transient error should affect only the refresh it happened in. Later refreshes should still compare the current device list with the known one and raise arrival and departure events as usual. This matters because the UI relies on those events to notice instruments being docked and undocked.

Refresh guards against re-entry with a `_refreshing` flag. It returns early when the flag is set, sets it, and works through the devices. It calls GetUSBDevices, adds each device not yet in `_devices` and raises an arrival, then repeatedly scans `_devices`, removing one departed device per pass and raising a departure. The flag is cleared only on the last line. Any exception along the way skips that line. The exception can come from GetUSBDevices or from a subscriber inside OnDockDeviceChange. After that the flag stays true, and every later Refresh bails out at the guard. The existing comment already says so.

The fix is to wrap the body after the flag is set in try/finally and clear `_refreshing` in the finally block. The re-entry guard keeps its purpose, and the exception still reaches the caller. I am not catching and swallowing exceptions here. A failing handler or enumeration is worth surfacing, and hiding it would make real faults harder to find. Only the permanent lockout is the bug. The arrival and departure logic stays as it is, including the one-removal-per-pass loop. I only re-indent it and replace the stale comment with one explaining why the reset happens in finally.

One edge case needs thought. If a handler throws partway through, `_devices` may already hold the arrival that was just added, or may have lost the departure just removed. The event for that device has therefore fired once, and the next refresh will not fire it again. Devices not yet processed are picked up on the next Refresh. A test should make GetUSBDevices or a subscriber throw once, then call Refresh again and confirm that a later arrival or departure is still reported.